The special plagues' active abilities (Neurax airplane, zombie horde, ape migration, ape colony) are identified in World under names that don't match the ones the ability data file "Game/aa" uses. This makes it hard to tie the data to the code. Callers also have to build a list just to pass one or two target countries. The abilities should be keyed by the data file's names and be easier to invoke.

World.UseActiveAbility switches on EAbilityType values named zombie_horde, neurax, move and create_colony. Each case builds a horde or airplane Vehicle or creates an ape colony, and reads targetCountries[0] and positions[0]. The new EAbilityType enum uses the names from "Game/aa": neuraxVehicle, zombieVehicle, rampage, makeApeColony and apeMigration. So the cases have to follow, with zombie_horde becoming zombieVehicle, neurax becoming neuraxVehicle, move becoming apeMigration, and create_colony becoming makeApeColony. I keep each case body as it is, because only the keys change, not the behaviour. rampage is in the enum but has no case here. Whether it needs handling elsewhere still needs a look.

For the targets, I switch the parameter from IList<Country> to params Country[]. That lets callers write UseActiveAbility(type, disease, positions, country) without building a list. Indexing with [0] works the same on arrays. Every caller has to be checked to see whether it passes a list and now needs an array. A test should call each renamed ability with a single country. It should confirm that the right vehicle type and subtype is created, or for makeApeColony that the colony is created at positions[0].